The login flow opens and closes its loading screen with a bare `1` passed to `StartLoading` and `EndLoading`, and the same literal appears across several login paths. That number says nothing about which step it means, and it is easy to mistype or mismatch between the open and close calls. Every call that handles the login step should name that step by a readable identifier. Loading behaviour must stay exactly the same.

In `PlayerAction`, `RegistPlayer` opens loading with `StartLoading(1, false, 0f)`. Elsewhere in the class, the path that writes packet 1105 closes step 1 with `EndLoading(1)` and then opens `StartLoading(0, false, 0f)`. The account and Facebook login coroutines in the other classes use the same `1` for the same login step. I'll replace every login-step `1` with a named step, `LOADING_STEP.LOGINING`. Then it is clear at each call site that the start and end calls refer to the same step, and a stray number can't slip into one of them. Loading behaviour stays the same only if `LOGINING` maps to whatever value `1` mapped to before. `LoadingControl`'s signatures probably need to accept the type as well, and I need to check that.

I'm leaving the `StartLoading(0, …)` call as it is for now. Step 0 is a different step, and I don't want to guess its name. `RussCallbackMessage` compares raw status strings like "0" and "2". Those should become the existing `AccountControl` constants, such as `Account_Not_Exist`, so it matches `AccountControl`'s own switch. That swap only works if those constants hold the same strings, and I should check that. A test should confirm that a failed login and a successful registration each leave the loading state balanced, the same as before.